The about dialog exposes internals it does not need to: a read-only list of every page added and the raw tab control. A similar item accessor on the Spy panel is also unused. Nothing relies on these, so they should go to keep the public surface small.

AboutForm keeps a private list, pages, that AddPage appends to after wrapping each page in a TabPage. The list exists only to back the public Pages property, which is documented as keeping a page listed even after it removes its tab. A TabControl property hands out the underlying control as well. The form itself never reads the list, so it is bookkeeping kept just for outside callers. I'm dropping the field, both properties and the append in AddPage, rather than making them internal, since nothing appears to use them.

AddPage otherwise stays as is: the null check, the TextChanged handler that copies non-empty text onto the tab, and adding the tab page. The Spy panel's ShownItems goes for the same reason. I still need a project-wide search for Pages, TabControl and ShownItems usages, then a build. Tests should only confirm that AddPage still creates one tab per page and that the tab text follows the page text.